The CpG variable-position constraint currently only refuses a region when several of its alternatives give the same peaks. However, the frequency calculation and its quality checks can only handle a region with a single SNP or CpG site. Any region with more than one variable position should be refused, with a message the user can understand.

The constraint already rejects regions whose terminal information is missing and regions that are not an SNPRegion. It also rejects regions where HasEqualPatterns finds two theoretical alternatives with the same string, and those get the AmbiguousMethylationPattern message. A region with two variable positions whose patterns happen to differ still passes. The downstream frequency calculation and quality checks only work with one polymorphism per region, so such a region would be analyzed incorrectly. I could extend the pattern comparison, but that still only measures ambiguity. The real limit is the number of polymorphisms. So I am replacing the check with a count of Polymorphism subsequences in region.Sequence.SubSequences and failing when the count is more than one.

This makes HasEqualPatterns and the AmbiguousMethylationPattern resource unused. I am removing both and adding SeveralVariablePositionsInRegion, with the text "The variable position is read together with another one and cannot be analyzed." The .resx entry needs the same change, and the class summary needs updating too. A test should confirm that a region with two CpG sites fails even when its patterns differ. It should also confirm that the Analyze flag is cleared for every polymorphism in that region, and that a single-site region still passes.